The stats overlay's GUI code calls its layout helpers through a short alias, Cxi, instead of the real GUIExtensions name. The alias is declared as a project-wide global using in a different file, so anyone reading the overlay can't tell what Cxi is without hunting for that declaration. Cxi also hides which class the scoped Area/Horizontal/Vertical helpers belong to. We'd like that project-wide alias retired, and the overlay should refer to the helpers by their actual class name. Nothing about how the overlay lays out or draws its stats should change.

The overlay's OnGUI builds its layout from nested using blocks. A full-screen Cxi.Area contains a Cxi.Horizontal, which holds a Cxi.Vertical, and inside that sits a fixed-width Cxi.Vertical. DrawLocal and DrawServer each open a Cxi.Vertical boxed with GUI.skin.box and put one Cxi.Horizontal row per NetworkStats field inside it. Cxi is not a type of its own. It is only the name given by "global using Cxi = GUIExtensions;", which sits at the top of another file. Any place that uses Cxi therefore depends on that one global declaration, and the short name doesn't say what it stands for.

I'm removing the global alias from that other file. Adding a local alias in this file was an option, but it keeps the unclear name and only moves the declaration. Since I'm deleting the global using, every use of Cxi here has to become GUIExtensions, or the file won't compile. The rename is purely mechanical. The arguments stay the same (the Rect for Area, GUILayout.Width(windowWidth), GUI.skin.box), the nesting order stays the same, and the calls to GUILayout.Space and FlexibleSpace keep their position checks. So the layout should not change. UpdateServerStats still runs from inside the inner horizontal scope, which means it still runs once per GUI event, as the existing comment says.

Other files probably use Cxi as well. Once the global alias is gone they will fail to compile, so I need to search the whole project for Cxi and rename those uses too. I also need to confirm that GUIExtensions can be reached from this file without any extra using, which looks likely because the alias itself pointed at it by its bare name. There's no behaviour here to pin down in a new test. The useful check is that the project builds with no Cxi left anywhere, and that the overlay still renders in each Position corner with the local and server stat rows laid out as before.